When a balanced column area has a before-float, the content of its columns is placed wrongly along the block direction. Rendering, and converting boxes into and out of a column's frame, shift by the wrong amount. The columns should start right after the before-float's real block-direction extent, so that column content sits in the right place and does not overlap the float.

In this file, three places do the same thing when the parent is a BalancedColumnArea with HasBeforeFloat set. These are the render path, which builds the origin, and the two box transforms, which add or subtract an offset on box.CrossStart. Each one casts BeforeFloat to AlignmentContext and takes StartEdge.CrossExtent as the shift. StartEdge is probably only the leading edge, meaning border or padding, and not the float's block size, so the shift is wrong. The amount that actually pushes the columns down is the cross extent of the float's ContentArea. I will use ContentArea.CrossExtent in all three places. Inward and outward conversion must stay exact inverses of each other and must match the render origin, so changing only one of them would make hit-testing and painting disagree.

Related code in other places is moving from ContentBounds to FlowRange for the cross-start offsets, so block offsets are measured the same way throughout. Whether ContentArea alone is correct, or whether the float's border and padding also need adding, still needs a look at how AlignmentContext lays out its areas. A test should render a balanced column area with a before-float that has non-zero border or padding. It should check that the first line starts right after the float's extent, and that moving a box into the column frame and back out returns the same box.